The camera control code has several methods that copy the admin password, admin user name and HTTP port from member fields into local variables just to pass them straight on, once to GetInfo and three times to the ProtocolHttp constructor. One method also re-sets a result variable to null right after it was declared as null. These copies add clutter and make it harder to see which values reach the camera. I want them gone so each call reads its values directly, with no change to what is sent or how polling behaves.

Right now the reboot-wait method declares strPassword, strUser, portNo and iPAddress. Inside the null check on ipAdr it fills them from m_strAdminPassword, m_strAdminUserName, m_nHttpPortNo and ipAdr, then passes them to GetInfo with the fixed limits 60000, 2 and 15000. It also sets getInfo to null again, though getInfo is declared as null at the top of the method. The three later methods that build a ProtocolHttp each declare password, userName and portNo, fill them from the same three members inside the try block, and pass them to the constructor with ipAddr. None of these locals is read again in the parts I am touching. They are pure aliases.

There is no functional fault here. The need is readability. Someone checking which credentials reach the camera has to follow each local back to its member, and a nearby comment already stresses that these values come from members and must be set before the call. Passing m_nHttpPortNo, m_strAdminUserName and m_strAdminPassword directly makes that clear at the call site. It also removes four near-identical blocks of declarations and assignments. I am not adding a helper that builds a ProtocolHttp from the members, even though the three constructor calls look alike. Each method then goes its own way on bHttps and on the request it sends. A factory would be a bigger structural change than this cleanup calls for, and it would hide the very arguments the comment points to. Inlining keeps every call readable and keeps the change small.

The things I must keep equal are the argument order and the values. GetInfo takes the address, port, user and then password. ProtocolHttp takes the address, port, user and password. I keep that order exactly, so no user and password get swapped. Each member is still read once, at essentially the same moment as before, because the copy always came right before the call with nothing in between. If another thread changed a member, the timing would be the same as today. For the redundant getInfo = null, I still need to check that nothing assigns getInfo between its declaration and the null check, probably just the lines that fetch ipAdr. If that holds, dropping the reassignment leaves getInfo null when passed by ref. The sleep, the polling limits and the success check after GetInfo stay as they are.

Nothing outside these methods should need to change, since only locals go away and no signature changes. I should still search the rest of each method for any later use of password, userName, portNo or strPassword that I might have missed. If one exists, the build will fail and I will know at once. httpState, httpTex, opeStatus and the timing variables stay because they are still used.

A test should pin down that GetInfo and ProtocolHttp still receive the member values in the right positions: the configured port, the admin user name as the user and the admin password as the password. If there is a seam to capture what ProtocolHttp is built with, a check for each of the three methods is worth having. It should also confirm that the reboot wait still passes a null getInfo in and still uses the 60000, 2 and 15000 limits.